Menu code that turns the main game UI's input off and on keeps fetching the same GameMainUiController from the game UI object, wrapped in extra parentheses. Every menu should reach that controller directly and consistently, so this open/close pairing is easier to read and maintain.

Open and OnClosed in Menu_Control, and likewise in Menu_Ending, Menu_Help and Menu_GameOverAndClear, do GUIManager.GetGameUI().GetComponent<GameMainUiController>() just to set ControllerEnabled or read moneyText. Menu_Title already calls GetGameUI().ControllerEnabled directly, so the lookup is probably redundant. I will drop it everywhere and also drop the stray parentheses around GetMenu calls. Reading moneyText directly only compiles if GetGameUI returns GameMainUiController, so I need to confirm that return type, or make it so. The Menu_Help lookup has to keep its GetComponent<Menu_Help>(), because GetMenu is keyed by name and probably returns a base type. I'll also fix the double semicolon in SkillEffectController while I'm there.

Behaviour should not change. The disable in Open and the re-enable in OnClosed stay paired. A test should open and close each menu and check that the game UI's ControllerEnabled goes false and then true. It should also check that the bounty text still copies the money label, since Convert.ToInt32 later depends on it.